When a live class ends and the app returns to the dashboard, the score shown there sometimes lacks the points just earned. The finished session should already be stored when the dashboard loads, so its points figure includes that class right away.

Right now EndWorkoutSession copies the heart rates and sets TotalPlayedDuration and TotalCaloriesBurned. It then hands Save(true, pointsWithoutHrm + bonus, pointsWithHrm + bonus) to Task.Run and returns at once. EndWorkoutSessionCommand is just ShowDashboardCommand, so the dashboard probably starts loading its score while the save is still running in the background. That race is why the stale total appears. I'll call Save directly so the method blocks until the session is stored. I could keep the task and make the navigation await it, but that means changing the command wiring. The method is already documented as the end of the session, so blocking is simpler. I'll say in the summary that it blocks.

The cost is that the caller's thread waits on the save. Whether the caller is the UI thread still needs a look. The test that leaves a live class should check that DashboardView's tvScorePoints equals the user's stored total points, with no crash.